Several database query methods leave their connection open when a query throws. The exception is logged and swallowed, but the connection is never closed, so connections pile up under repeated failures. Every failure path should release the connection before logging the error.

In these query methods a BDTransaction is opened with AbreConexao, and FechaConexao runs only at the end of the success path. Any exception inside the try jumps straight to the catch, which only calls Grava.LogDecorrencias, so the connection stays open. In the alarm rule method the BD object is declared inside the try, so the catch cannot even reach it. My fix is to declare it before the try and call BD.FechaConexao() at the start of the catch. I do the same in the event lookup catch, and in the vehicle status and client macro detail methods in the sibling files.

A finally block would be cleaner, but the success path already closes the connection. Closing a second time in finally would depend on FechaConexao tolerating a connection that is already closed, and I still need to check that. Calling it in the catch has the same dependency when AbreConexao itself failed. Readers left open on error also still need a look. A test should force a query exception and assert the connection ends up closed.